A point feature cannot produce simulated probe measurements the way lines, cones, spheres, paraboloids and slots now can. That leaves it out of measurement simulation and testing. It should yield a simulated probe point and its probing direction, with optional noise and offsets, like the other geometries.

PointGeometry is a GeometryBase and an IPointReducible, and it projects every point onto itself. It does not take part in the measurement-simulation contract that the other geometry classes are gaining. Those classes each build their nominal points from a spacing and pass them to the shared SimulateAt helper, together with noise and, except for Slot, the offset from GetSimulationOffset(planarOffset, radialOffset). I can do the same here. A point has nothing to step along, so spacing has no effect and the single nominal point is GetOrigin().

I mark the class ISimulateMeasurements, keep the same signature and default arguments, and delegate to SimulateAt. That way the noise along the direction and the probing direction come out the same as for the other shapes, instead of being done separately here. A test should check that exactly one point and one direction come back for any spacing. With zero noise and zero offsets, the point should equal the origin and the direction should follow the frame Z. It is probably worth checking that a nonzero radial offset moves the point along that direction.